The type identifiers in `csiTypes`, such as `ID_DiramazioneRiscaldamento`, `ID_Impianto`, `ID_CalcolaCalorifero`, `ID_CarichiTermici` and `ID_Edificio`, are no longer plain integers. The component API (`getObject`, `getDataTable`, `getCurrentObject`) and `csiParent()` still expect an `int`, so the heating-branch element and the related classes no longer build. These call sites need to compile again and look up exactly the same objects as before. Navigation between plant elements, the "Dimensiona" action and the "Carico termico" action must keep working unchanged.

Today this class passes `csiTypes` members straight into `component.getObject`:
- `ID_DiramazioneRiscaldamento` in `getImpiantoNext` and `getImpiantoPrevious`, together with "Origine"/"Recapito" and the link name;
- `ID_Impianto` in `getImpianto`;
- `ID_CalcolaCalorifero` and `ID_CarichiTermici` in the "Dimensiona" and "Carico termico" command branches.

That only compiled while these identifiers converted implicitly to `int`. `csiTypes` has probably become a proper enumeration, and C# does not convert an enum to `int` implicitly, so every one of these calls now fails to compile.

I could add overloads of `getObject`, `getDataTable` and `getCurrentObject` that accept `csiTypes`. That would spread the change into the component API and risk ambiguity with the existing integer overloads. I could also turn the identifiers back into integer constants, but that would throw away the typing the enum brings. The smaller fix is an explicit `(int)` cast at each call site. It keeps the component's integer-keyed interface as it is and passes the same numeric id as before. That holds only if each enum member keeps the value of the old constant, which I should confirm in `csiTypes`.

The same fix is needed wherever else these ids feed an `int`, for example:
- `csiParent()`, which returns `csiTypes.ID_Edificio` as an `int`;
- the `getDataTable` and `getCurrentObject` calls in the floor/room class.

The rest of the project probably has more such spots, and the compiler will point them out.

A test should check that:
- `getImpiantoNext` and `getImpiantoPrevious` still resolve the linked branch through the correct "Origine"/"Recapito" relation;
- `getImpianto` returns object 1 of the plant table;
- "Dimensiona" still finds the radiator calculation object and sets its `Qamb`;
- `csiParent()` still yields the building id.